Some local variables in the data layer have terse or misleading names, such as `fd` for a matching store entry and `database` for a commands object. This makes the code harder to read and review. I want clearer names throughout, with no change in behaviour.

In the method that registers document stores, the lookup for an entry already registered for the same `Config.Database` is stored in `fd`. Its `Store` is then reused so both modules share one store object. In `DeleteDatabase`, `database` actually holds `_systemDocStore.DatabaseCommands`, and the code calls `ForSystemDatabase()` on it and casts the result to `ServerClient`. Neither name says what the value is. I'll rename them to `existing` and `databaseCommands`.

This is a pure rename. The logic does not change: the first-match lookup, the rebuilt `DocumentStoreConfig`, the hard-delete URL and the exception when the cast yields null all stay the same. The same cleanup goes into the sibling files (`ss`, `l`, `k`, `newPath`, `db`), and there the paging comment loses its mention of `k`. No new tests are needed. Existing tests covering store reuse and database deletion should pass unchanged, and I should confirm the renamed names clash with nothing in scope.